Double-clicking a word in the main text box does nothing today, though the word should go to the search box so it can be looked up quickly. Words at the very end of the text also need to come through whole, not cut short.

The double-click routine on the main text box has no Handles clause, so nothing ever calls it. The events file wires up the other RTBMain and RichTextBox1 events with Handles, so I will add Handles RTBMain.DoubleClick here to match. Once it runs, the forward scan has a second fault. It starts at SelectionStart with an empty tchar. Each pass increments lngI, appends the previous tchar to buffer, then reads Mid(RTBMain.Text, lngI, 1). With lngI < lngMaxLen, the pass that reads the last character ends with lngI equal to the length. The loop then stops before that character is appended, so a word at the end of the text loses its last letter.

Changing the bound to <= gives one more pass, which appends the last character. Mid past the end returns an empty string, and lngI then exceeds the length, so the loop ends without reading out of range. A test should double-click inside "beta" in "alpha beta, delta" and expect "beta" in RichTextBox1, with the comma stopping the scan. It should then double-click inside the final "delta" and expect the full word. How buffer reaches RichTextBox1 still needs a look.